The Smart Manager packet code decides which fields to build and read by comparing the negotiated protocol version against its own list of bare numbers (7, 13, 17, 25, 38, 58). Those numbers do not match the "M.m" version text that goes in packet headers and that the rest of the client now uses. Anyone checking which protocol release adds a field has to translate by hand. The version gates should be written in the same "M.m" terms as the rest of the client. The fields sent and read at each version must not change.

In this file the add amount, close card and sale-style request builders size their field arrays from `_session.Parameters.lSmProtocolVersion.Version`. The two parsers that read card and EMV data do the same. BuildSmCloseCardRequest, for example, picks 10, 9, 4 or 3 fields. Every gate compares against a `PRPAYLOADPACKET_PROTOVER.PRPAYLOADPACKET_PROTVER_n` constant, where n is a plain integer. Now that `Version` is a `ProtocolVersion.SupportedVersions` value, each comparison mixes two unrelated enum types. It only works because both sides reduce to integers, and nothing in the names says which release a gate belongs to.

The new `ProtocolVersion` counts one step per minor version from 3.3, which is 0. So each old integer maps to one named member: 7 is v4_0, 13 is v4_6, 17 is v5_0, 25 is v5_8, 38 is v7_1 and 58 is v9_1. I check each one against `SetVersion`, where the ordinal is major times ten plus minor, minus 33. For example, 4.6 gives 46 minus 33, which is 13. Because the numeric values are identical, every `>=` keeps the same threshold. The field counts and array positions stay exactly as they are, and only the names on the right-hand side change. That is the point: this is a relabelling, not a protocol change.

I could leave the old enum in place, or add a lookup from its numbers to `SupportedVersions`. Either way there would still be two vocabularies for one concept. The other packet code and PrClientStartTransaction are already moving to `ProtocolVersion.SupportedVersions`, so these gates should use it directly. Comparing version strings as decimals is also out, because the ordering has to come from the enum.

The nested gates have to stay consistent with the array sizes. The header comment warns that the count checks must move in step with the writes, or the array writes go out of range. In the sale-style builder, v4_0 sizes to 8 and writes index 7, and v4_6 sizes to 9 and writes index 8. In BuildSmAddAmountRequest, v4_6 and v9_1 guard indexes 11 and 12. In BuildSmCloseCardRequest, v4_6, v5_8 and v7_1 guard indexes 3, 4 to 8, and 9. In both parsers, v4_6 guards fields 15 to 17 and v5_0 guards field 18. Each sizing gate and its matching write gate must use the same member, so I replace them in pairs. The nearby comments still speak of "version 13" or "Version 58". Those numbers are the ordinals, which still hold. Rewording them into "M.m" form is a separate tidy-up.

Once no comparison refers to `PRPAYLOADPACKET_PROTOVER`, that enum may be unused. I still need to search the project before deleting it. I also want a quick look for other places that compare `lSmProtocolVersion` against it, so the gates in this file don't disagree with those elsewhere.

A test should pin each threshold from both sides. The sale-style builder should give 7 fields at v3_9, 8 at v4_0 and 9 at v4_6. BuildSmAddAmountRequest should give 11 at v4_5, 12 at v4_6 and 13 at v9_1, with the last field empty. BuildSmCloseCardRequest should give 3, 4, 9 and 10 at v4_5, v4_6, v5_8 and v7_1. The parser should read the country code from field 18 only from v5_0. It is also worth asserting that the text "4.6" parses to v4_6 and that v4_6 prints back as "4.6".